In LevelFinishedNodeEffect, the field holding the next level's build index is called buildInd. The name is cryptic and hides the fact that it is the active scene's index plus one, not the current scene's index. It should have a clear, self-describing name so that readers of the save, load and progress-clearing code understand which level each call refers to. Behaviour must not change.

Right now Awake sets buildInd to SceneManager.GetActiveScene().buildIndex + 1. When the player finishes the level, three places use it: PlayerProgress.SaveLevelReached, LevelLoader.Instance.Load when LoadMainMenu is false, and LevelProgress.Clear(buildInd) after the plain LevelProgress.Clear(). Next to that argumentless Clear(), someone could read Clear(buildInd) as clearing the current level, when it actually clears the next one. A comment in Awake explains the +1, but the name does not carry that meaning to where the field is used.

I'll rename the field to nextBuildIndex and update all of its uses. This is better than adding more comments at each call site. The field is private, so the rename should stay inside this class, although I still need to check that nothing else uses it, for example through reflection or serialization. The field is not serialized, so no scene or prefab data depends on its name. There is no new logic to test. It is enough to confirm that the project compiles and that finishing a level still saves, loads and clears progress for the next build index.